The statement-transaction lookup passes two of its text filters, rawFilter and extraFilter, into the backend call exactly as the caller typed them. The other text filters are wrapped in single quotes. Values that contain spaces, letters or other characters are therefore not delivered as proper string arguments, and the lookup fails or returns the wrong rows. Both filters should be passed the same way as textFilter and longTextFilter, and the "no value" marker should still work.

The method checks a few of its filters before making the call. dateFilter must parse as a date, longTextFilter is limited to 100 characters, and countFilter must parse as an int. Each check is skipped when the lowercased value equals the sentinel from global::A.OTWB.B(1525). The method then builds one argument string for Utils.V by joining fixed fragments and filter values. textFilter and longTextFilter already go through Utils.SingleQuotesExceptNull. numberFilter, dateFilter and countFilter stay bare, which fits their numeric or date meaning. rawFilter and extraFilter are also bare, and that is the bug: they are free-text values, so they reach the backend as unquoted tokens.

The fix is to wrap rawFilter and extraFilter in Utils.SingleQuotesExceptNull, the same helper the other text filters use. I'm not adding a second quoting path. Going by its name, the helper probably leaves the null sentinel unquoted, so "no filter" keeps working. I still need to check how it handles a value that itself contains a single quote, because rawFilter and extraFilter may well hold such values. Neither filter gets any new validation here. A test should pin three things: a plain text value for each filter arrives quoted, the sentinel arrives unchanged, and the numeric and date filters stay unquoted.